The pathfinding and border-search code in the TileNode MonoBehaviour is cluttered with explicit (bool) casts on Unity object references. They appear on neighbour nodes, troops and buildings before null checks. These casts are noise that makes the conditions harder to read and hints at a pointless conversion. The goal is to drop them in favour of Unity's plain implicit object truthiness, so the checks read naturally. Behaviour must not change: destroyed or missing neighbours, troops and buildings must still be treated exactly as they are today.

The neighbour loops over first.nodeLinks skip or handle missing entries with checks like !(bool)yey or !(bool)neighborNode. The pathable-node inclusion test ORs (bool)troop and (bool)building. BorderListChecker casts the results of GetUnitInLevel(...) as Troop and as Building to bool. Each of these goes through UnityEngine.Object's implicit bool operator, which also catches destroyed objects. The explicit cast is redundant, because C# applies that operator implicitly wherever a bool is expected: in !, in ||, and in an if condition.

So I remove the casts rather than replace them with == null or is null checks. Unity's overloaded == would behave the same. But is null, or the null-conditional operators, skip Unity's destroyed-object semantics and would change behaviour for nodes or units destroyed earlier in the frame. Keeping the implicit conversion keeps that semantics exactly. TileNode, Troop and Building all probably derive from MonoBehaviour, so the operator applies to each. That is worth a quick check on Troop and Building, because without an implicit conversion the expression would not compile.

Nothing else in the file needs to change, and no logic is touched. The early continue in the neighbour loops stays. So does the BorderListChecker call before the continue in the border search, and so does the includeOthers precedence. A test should confirm that pathable, range and border results are identical for a map with null links and with destroyed troops and buildings. This matters most in BorderListChecker, where a destroyed unit must still not count as a border unit.